In EnterCar, the loops that turn the car's scripts on when the player gets in and off when the player gets out call each element `child`. These are components on the car itself, not child objects, so the name misleads readers. Rename it so the code reads correctly, with no change in behaviour.

On entering, EnterCar gets every MonoBehaviour on the car with GetComponents and sets enabled to true. On leaving, it makes the car's Rigidbody kinematic, gets the same array and sets enabled to false. In both loops the variable is named `child`. That suggests child GameObjects or Transforms, but GetComponents only returns components on the car object itself. The comment on the enable path already warns that every MonoBehaviour on the car gets switched on, so a wrong name invites misreading of exactly that.

I'm renaming the variable to `script` in both loops so it matches the `scripts` array it iterates. I'm not switching to GetComponentsInChildren, because that would change which components get toggled. This is a pure rename: enable order, the Rigidbody change and the camera and AudioListener handling stay exactly as they are. No test is needed beyond checking that it compiles and that entering and leaving a car still toggles the same scripts. This is part of a wider readability pass that also touches other scripts.